Several helpers in the Tools class return wrong results or leak resources. The "Out" filters (string, key/value, dictionary) return matches when they should return non-matches. The array comparison treats arrays of different lengths wrongly. Clipping changes the caller's rect array. Uploading scaled textures leaks memory. HTML sent to the Android web view breaks on backslashes and newlines. Chinese number wording drops 万 and 千 and repeats 零. Colour blending divides by zero when both alphas are zero. The iOS platform callback never runs. All of these should behave correctly.

The three "Out" helpers are inverted. TestStringOut returns true as soon as `_base` differs from any one value, so with more than one candidate it is nearly always true. It should be true only when the base matches none of them: return false on the first equality and true after the loop. TestKeyValueOut gets the same treatment, returning `default(T)` on a match and `_base.Value` otherwise. The dictionary variant is worse. It indexes `_base[__values[i]]`, which is the very key it meant to exclude. I'll loop over the dictionary's keys and return `_base[_key]` for the first key that TestStringOut accepts. Reusing that helper keeps the string comparison in one place and avoids the `(string)_key` cast failing on non-string keys.

In the array comparison, `_diff` collects the difference between elements, so the function is probably asking whether the two arrays differ. Arrays of different lengths are different, so the early return should be true, not false. In the clipping path, `_clipRect[1]` is written in place. That changes the array the caller passed in, and a second call with the same rect shifts it again. Building a new array with the adjusted y leaves the caller's data alone.

The upload loop scales each texture and throws the result away after encoding it. Because Texture2D objects are not collected on their own, every upload leaks. I'll keep the scaled texture and destroy it once encoded, but only when it is a different object from the source. ScaleTexture may hand back the original when no resize is needed, and destroying that would break the caller. The web view call builds a JavaScript string literal by escaping only double quotes. A backslash or a raw newline in the HTML breaks the script. I'll escape backslashes first, so the later replacements don't double up, then quotes, then `\n` and `\r`.

In NumberToChineseCount, the default branch emits 零 for any zero digit that is not the whole number, so runs of zeros produce repeated 零. Skipping it when the next digit `__num[1]` is also zero stops the repeats. The `_num == 0` check short-circuits first, so a lone "0" never reaches that index. The unit switch has no case for length 8, so the 千万 digit loses its 千. Length 8 should share the length 4 branch. When the 万 digit itself is zero, as with 100000, nothing prints 万. So when the current digit yields no unit and the length is 5, I'll put 万 in front. These are the cases I'll test: 100000, 12000000, 1001, 10010, and a plain "0".

The alpha blend divides by `__a1 + __a2 - __a1 * __a2`, which is zero when both alphas are zero, giving NaN. In that case either colour is invisible, so returning `__c2` is a reasonable fallback, and the channels stay finite. Colours with non-zero alpha are untouched.

The platform dispatcher checks for Android, then runs `__other` whenever the platform is *not* iPhone. On iPhone it does nothing, so `__ios` is never called. I'll add an explicit IPhonePlayer branch that calls `__ios` if it isn't null, and send everything else to `__other`. Callers that relied on the old fallthrough probably need a look. Tests should pin the Out filters with several candidates, the caller's rect staying unchanged after a clip, the zero-alpha blend, and the iOS branch.